Several places in the client cast to int on values that are already int. PlayerPrefs.GetInt reads the tips flags in AIAppearControl, and parameter.GetInt reads the GVE position in GamePlayerManager. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In AIAppearControl, two places build TipsPath from the player id and the condition's "ic" value. Each then reads showTips with PlayerPrefs.GetInt(TipsPath, 0) wrapped in an (int) cast. PlayerPrefs.GetInt already returns int, so the cast does nothing. It only adds noise and redundant-cast warnings, and one of the two sites is also badly spaced. The same pattern appears in GamePlayerManager's OnNetSpeedCommandHandlerGve, where parameter.GetInt(GVEConst.GVE_POSITION) is cast to int before it goes to IsLocalPlayer. I'm fairly sure ISFSObject.GetInt returns int, but I'll confirm it in the library before I drop that cast.

I'll remove just the casts and leave the variables typed as int. That keeps the showTips == 0 checks and the calls after them unchanged. Switching to var would hide the type for no gain. Other redundant casts of this kind probably exist elsewhere in the project and need a search. A test should show the tips still appear exactly when the stored value is 0, including the default for a missing key, and that speed updates still reach the local player.